The loading scene's builder still wires iOS banner, interstitial and mediated ad unit IDs into the ad manager, though the example only targets Android. This dead configuration clutters the scene setup and should go, leaving only the Android test ad units.

Right now the loading scene builder calls Build.Set on adManager six times. Three set the Android banner, interstitial and mediated ad units, and three set IOSBannerAdUnit, IOSInterstitialAdUnit and IOSMediatedAdUnit to Google's sample IDs. Since the example only targets Android, the iOS values are just noise. Build.Set probably looks up the field by name. If the ad manager drops its iOS fields as part of the same cleanup, these calls would likely fail when the scene is built, so they have to go together.

The simplest fix is to delete the three iOS calls. Keeping them behind a platform check isn't worth it when nothing reads them. The Android assignments and the in-house banner and close button wiring stay exactly as they are. I still need to check the ad manager and any other code for references to the iOS fields. A scene-build test should confirm the loading scene still builds and that the Android ad unit IDs are set as before.